Several UI tests script answers for message boxes that never appear during the step they are attached to. Examples are a "let go" answer on steps that open no dialog, or the "changes to the profile" answer on both the preferences edit and the following new-project step. These surplus answers hide what each step really shows, so a missing or moved dialog goes unnoticed. Each step's scripted answers should list exactly the dialogs that step raises. The tests then document the application's real dialog sequence and fail when it changes.

Today the tests hand `fx.Run` a list of tuples pairing a message pattern with a `DialogResult`, plus shared answers such as `UserSteps.LetGo`. These lists are generous. Saving a valve and adding an alternate solution passes `LetGo`. Selecting the alternate node and pressing `cmdNewProject` pass it too. The preferences-editing step carries `("changes to the profile", DialogResult.No)` even though, as the test's own comment says, that question only comes when the new project is started. Because unused answers are probably ignored, none of this fails, and the scripts no longer describe what the user actually sees.

My plan is to make the scripts match reality step by step, rather than keep one catch-all list per test. In the other tests the shared `arrBoxes` array is the same pattern taken further. I will split it so that applying a profile, adding a valve, switching back to Default and deleting each list only their own boxes. In this file, the preferences edit keeps only `LetGo`. The profile question moves solely to the `cmdNewProject` call, which no longer needs `LetGo`. The alternate-solution save and the node selection drop their answers entirely. The `mnuAddNewCV` step keeps `LetGo`, so I am not stripping answers blindly. Each one stays only where a dialog is expected.

There are edge cases. Patterns like "Line Item." and "Profile." seem to use `.` as a wildcard. The drawing message can be matched by its leading phrase, "No drawing is available for this selection", instead of the full sentence. Reselecting an item and reading its pages after reopening should raise no drawing box at all. The duplicate-open check keeps its "already open" answer only on the second open, where `lstAgain` asserts it. The `finally` cleanup that reopens `fx.Project` still needs `LetGo`, but not `ProfileSaved`.

Once the scripts are trimmed, the tests pin down the real dialog sequence. Whether `fx.Run` itself should reject answers that are never consumed still needs a look. If it does, every remaining scripted answer in these tests must be exercised.